Importing an Excel export goes through a temporary workbook that is saved in the old binary .xls format, and it is given the same extension as the source file. A source of one format can then end up in a temporary file whose extension does not match its contents. The temporary copy should always be a modern .xlsx workbook so the import reads it reliably.

Right now the import takes the user's export file, which may be .xls or .xlsx, and builds the temporary path as "import" plus the source extension. It substitutes that path into connectieString in place of "@@" and calls Converteer. Converteer renames the first sheet to LANLERIX and saves the workbook with XlFileFormat.xlWorkbookNormal, the legacy binary format. So an .xlsx source gives a file named import.xlsx that actually holds .xls contents. A reader that trusts the extension, probably the data provider behind connectieString, can then fail to open it or read it wrongly.

I'd rather pin the temporary file to a single format than make the save format follow the source extension. Only one output format is then possible, and the connection string needs to describe one kind of file. So Converteer saves with xlOpenXMLWorkbook, and the path is always import.xlsx. I still need to check that connectieString uses a provider and extended properties that fit .xlsx, and that the extension check on the source still allows both .xls and .xlsx. A test should import both an .xls and an .xlsx source and confirm that the LANLERIX sheet is read from import.xlsx.